The combat UI selection-state code uses boolean locals named flag, flag2 and flag3, which hide what each check means. Examples are "is the restart button hidden", "is this a restart press" and "is the actor a Mech". Give these conditions names that say what they test so the button-handling logic reads clearly, without changing any behaviour.

In OnResume, a local called flag records whether MechWarriorTray.RestartButtonHolder is inactive, and the holder is shown when it is. In the button handler, flag is true when the press is BTN_Restart and there are no Orders. Next, flag2 checks that SelectedActor casts to a Mech; if so, a MechStartupInvocation is published and the method returns true. Otherwise flag3 holds the result of base.ProcessDoneWithMechButton. The logic is correct, but the names force a reader to re-derive each condition. I am renaming these to isRestartHidden, isRestart and isMech, and doing the same in the targeting-state class that is changing alongside this one.

For flag3, the value is used only once, right where it is computed. So I am calling base.ProcessDoneWithMechButton inside the if condition and dropping the local, rather than giving it a name. The call is still made exactly once and in the same order, so behaviour stays the same. Behaviour should not move at all. A test should confirm three things. First, a restart press with no orders on a Mech publishes the startup invocation and returns true. Second, a restart press that has orders, or whose actor is not a Mech, falls through to the done-with-mech handling. Third, the restart holder is still re-activated on resume.